The comparison that decides who wins the dice roll carries a redundant extra pair of parentheses inside the boolean conversion. It reads as noise and makes the condition harder to scan. The condition should be simplified while keeping who wins exactly as it is now.

Right now the winner check passes `(_SmallBasicProgram.totaldie > _SmallBasicProgram.totalroll)` to `Primitive.ConvertToBoolean`, and that comparison is wrapped in its own parentheses inside the call's parentheses. The inner pair does nothing. The argument is already one expression, so the doubled parentheses only add clutter to a line that is already long because of the fully qualified names.

I'm removing just the inner pair and leaving the comparison untouched. It stays a strict greater-than, with `totaldie` on the left and `totalroll` on the right. That keeps the documented rule that ties go to the player: 7 against 7 still prints the player's win, and the comment above the check stays accurate. I'm not rewriting the condition, shortening the qualified names, or tidying other spots, because this change is only about readability. Any test should confirm that a tie still falls to the player and that a strictly higher `totaldie` still prints the "Bummer the computer won" message.